The C# wrapper for TDF_AttributeMap fails to compile once the TDF namespace also contains a type named TDF, for example a wrapper for the TDF package's own static class. Every parameter, return type and getCPtr call in the map wrapper is written as TDF.TDF_AttributeMap or TDF.TDF_Attribute, and inside namespace TDF those names no longer reach the namespace. The wrapper should build whether or not such a type exists, with the same public methods, overloads and behaviour as today. Callers should not notice any difference.

The class sits inside namespace TDF, and every reference to its own type or to TDF_Attribute is written with a partial qualifier: TDF.TDF_AttributeMap in the copy constructor, Exchange, Assign, IsEqual, the set-style Contains overload, and Union, Unite, HasIntersection, Intersection, Intersect, Subtraction, Subtract, Difference and Differ; TDF.TDF_Attribute in Add, Added, the single-attribute Contains and Remove. C# resolves the leading identifier TDF by searching outward from the current scope. It checks the members of namespace TDF before it reaches the global namespace. If a type called TDF is declared inside namespace TDF, the lookup stops at that type. TDF.TDF_AttributeMap is then read as a nested member of the class TDF, and the build fails.

This is probably what happens once the TDF package itself is wrapped. The package has a class with the same name as the namespace, and the generator places it next to the map class. The map wrapper is correct on its own terms. The trouble comes from how that qualifier resolves after another type appears beside it.

I have two obvious options. The first is to drop the qualifier and write plain TDF_AttributeMap, since the code is already inside namespace TDF. That works here, but it is fragile in a generated file that mixes names from several namespaces. The second is to anchor each reference at global::, as in global::TDF.TDF_AttributeMap. That cannot be captured by any type or namespace declared in between. The gp_Mat wrapper already uses the same global:: style for System types, so it fits the existing code. I also keep the explicit namespace, which makes it clear which TDF_AttributeMap is meant.

I leave Standard.Standard_Transient.getCPtr(K) alone in Add, Added, Contains and Remove. Lookup for Standard from inside TDF finds nothing called Standard in namespace TDF, so it reaches the Standard namespace as before, as long as namespace TDF gains nothing with that name. SWIG.OCCwrapCSharpPINVOKE stays as it is for the same reason. Whether other files in namespace TDF, or any namespace whose name matches a type inside it, use the same pattern still needs a look. They probably need the same qualification.

Behaviour must not change. Each method keeps its name, parameter list, return type and native entry point. The two Contains overloads still resolve by argument type, one taking a TDF_Attribute and one taking a TDF_AttributeMap. Exchange keeps its ref parameter. Assign still returns a non-owning wrapper with this as its parent. Added still returns an owning wrapper. The pending-exception check after each native call that has one stays where it is. Only the way the type names are written changes, so the compiled signatures should be the same and existing callers should need nothing new.

A test should first pin down compilation. Build the map wrapper with a type named TDF declared in namespace TDF, and confirm that the whole surface compiles and binds to the right overloads. At runtime it should check a few things. Add and Contains agree for an attribute. The map overload of Contains reports subset containment. Assign returns a usable map. Exchange swaps native contents without replacing the managed reference. Union and Unite, Intersection and Intersect, Subtraction and Subtract, and Difference and Differ keep their split between filling this map from two operands and changing it in place while returning a flag.